The `DataType` enum has grown a long tail of alias members (`ftString`, `dtVarChar`, `tdString`, `ftInt`, `dtInteger`, `tdLong`, `tdDouble`, `dtNumerico`, `ftDecimal`, `ftDate`, `dtDateTime` and more). Each one just repeats a canonical member. Search classes mix these prefixes at random, so the same column type is written several ways and readers have to work out that they are equal. The enum should expose one name per type. Every search dictionary, including the patrimonial bem search, should use the canonical names, and nothing should change at runtime.

The alias block in `DataType` assigns each extra name to a canonical member. `ftString`, `dtVarChar` and `tdString` are all `Varchar`. `ftInt` and `dtInteger` are `Integer`. `tdLong` is `BigInt`, `ftDecimal` is `Decimal`, `ftDate` is `Date`, and so on. Because they share underlying values, `ColumnInfo` cannot tell an alias from the real member. Their only cost is readability and drift: the bem search uses `ft*`, the stock-entry search uses `dt*`, and the NCM/MVA search uses `td*`. I want to delete the aliases rather than mark them obsolete. An obsolete attribute would keep the mess compiling indefinitely. Deleting them makes the compiler list every caller that still needs converting.

For this file, the mapping has to follow the enum's own assignments exactly, not what looks sensible:
- `ftString` → `Varchar`
- `ftDate` → `Date`
- `ftDecimal` → `Decimal` (not `Numeric`)
- `ftInt` → `Integer`

Elsewhere the same rule applies. `dtNumerico` becomes `Numeric`, `tdDouble` becomes `Double`, and `tdLong` becomes `BigInt`. Keeping each one to its exact target means the stored value is the same, so formatting and filtering behave as before.

The customer search declares `cd_base_cliente` as a string while the supplier search uses a long. I keep that as `Varchar` and do not "fix" it here, because changing types is a separate decision. `Text = Char | Varchar` is a real bit combination used for testing, not an alias, so it stays along with its doc comment. The bem search also sets `CharacterCasing = FieldCharCase.ccUpper`. I write it as `FieldCharCase.Upper`, which probably means `FieldCharCase` is getting the same cleanup and its definition needs a look.

Once the aliases are gone, every remaining reference across the solution must be converted, including searches I have not opened yet. A full build is the real check. A useful test would assert that a few dictionaries, such as the bem search and the stock-entry search, still hold `ColumnInfo` entries whose `DataType` values equal the canonical members. That guards against a mistaken mapping like `Decimal` versus `Numeric`.